File-association lookups return wrong results for some registered programs. An unquoted open command such as "notepad.exe /p %1" comes back with its switch and trailing spaces still attached, so it is not a usable program path. Icons registered with an index, such as "file.dll,3", ignore the index and show the file's default icon instead of the chosen one. Each icon that is returned also holds a shell handle that is never freed, even after the caller disposes it. The lookup should return the bare program path, honour the icon index, and leave no handle behind once the caller has disposed the icon.

GetRelatedApplication reads the open command from the registry. When the command starts with a quote, it keeps everything up to the closing quote. When it does not, it only removes text from each "%" onward. Then it strips quotes. So "notepad.exe /p %1" loses only the "%1" and keeps "notepad.exe /p " with the switch and a trailing space. Anything that passes that string on as a file name will fail to find it.

For the unquoted branch, I will cut the command at the first " /" or " -". Both marks are tried in turn, and each one that is found shortens the string. After quotes are removed, a Trim deals with leftover whitespace in either branch. The quoted branch already ends at the closing quote, so it needs nothing new. GetRelatedIconStore uses the quote and placeholder parsing but not this switch cutting, because a DefaultIcon value has no switches. Its summary comment currently says it uses the "same parsing", so I will reword it to avoid a wrong claim.

GetRelatedIcon already splits a ",index" suffix off the DefaultIcon value and works out iconIndex. However, it then always calls SHGetFileInfo on the file. That call returns the file's own shell icon and never looks at the index, so the index is parsed and then dropped. When a comma was found (argLoc > -1), I will call ExtractIconEx from shell32 instead. It receives the index and a one-element array in either the large or the small slot, depending on the large flag. The handle from that array goes into info.hIcon, so the existing check on returnValue and hIcon still decides whether an icon was found. ExtractIconEx returns how many icons it extracted, so 0 still means none. Without an index, the code stays on SHGetFileInfo as before. Whether argLoc is still accurate when the code falls back to the handler program probably needs a look. An empty store has no comma, so that case should take the SHGetFileInfo path. The new call sits inside the same try, so when the DllNotFoundException catch fires where shell32 is missing, it still means "no icon" rather than an exception.

The handle leak comes from Icon.FromHandle. It does not take ownership, so disposing the returned Icon never frees the HICON, yet the doc comment says the caller owns the icon. I could destroy the handle in a finalizer or ask callers to call DestroyIcon themselves, but that would leak native details through the API. Instead I will clone the wrapper into an Icon that owns its own data, and call DestroyIcon on the shell handle right away. DestroyIcon is already imported. The ownership comment then needs to match.

This applies equally to handles from SHGetFileInfo and from ExtractIconEx, since both must be freed with DestroyIcon. The fallback icon in the else branch follows the same ownership rule as before.

Tests should check that an unquoted command with a switch and "%1" gives back just the executable with no surrounding spaces, and that a quoted command is unchanged. On Windows, a DefaultIcon value with a nonzero index should give a different icon than index 0 of the same file, for both large and small sizes. Where shell32 is missing, the lookup should still return without throwing, which matters because the suite appears to run on systems with shell scripts.